Decryption through this helper runs in the multithreaded crypto context, and the context is not passed when the key/cipher pair object is built. Decryption here should run in a single, consistent non-multithreaded context at both steps, so it behaves predictably and matches what the processor expects.

Right now the helper builds the key/cipher pair with CreateKVPairObject(CryptoSalt + CryptoRawKey, Cipher), passing no context. It then calls Get_Decrypted_Val with PelroRioCyptoContext.MULTITHREAD. That means the context is chosen only at decrypt time and may not match whatever the pair object assumes by default. I want the same context at both steps: PelroRioCyptoContext.Other given to the factory and to Get_Decrypted_Val. I keep the salt-then-raw-key concatenation exactly as it is, since the existing comment says swapping them changes the key.

This relies on CreateKVPairObject having an overload that takes a context, and on the factory and processor honouring PelroRioCyptoContext.Other. Both need a look elsewhere. Other callers of the factory probably need the same review. A test should decrypt a known cipher through this path and check that the plaintext round-trips. It should also confirm that the existing catch path still handles bad input.